The logbook's "Miles per Loco" pie chart has no test proving it adds up every ride for each locomotive. A regression there would silently misreport mileage per loco, so we want coverage that pins the per-loco totals and the series name.

The LogbookForm already has a btnMilesPerLoco bar button that fills chartControl with a single series, and the tests here already reach private members through the Field helper and seed data with AddRide. Nothing checks the aggregation, though. I'll add a test that seeds two Class 377 rides and one Class 444 ride in the current year, shows the form, clicks the button, and reads the one series back. Seeding inside DateTime.Now.Year matters, because the chart probably limits itself to the current year.

I'll use 10.4 and 12.4 for the Class 377 rides. They sum to 22.8, and I expect 23 back, so the test also pins what I believe is whole-mile rounding on the totals. I still need to confirm in the form that rounding happens after summing, not on each ride. Class 444 should total 20. I'll assert the series name "Miles per Loco" and build a dictionary from argument to first value. That way the test doesn't depend on point order. No production code needs to change.